Scene-building code in the headless host has to fake a loaded scene by hand. Today every root is created inactive, its fields and children are filled in, and only then is it switched on, so that Awake does not run before references are set. This is fragile: any object built outside that pattern gets Awake too early, and each builder has to remember to activate its roots at the end. A scene build should behave like a real scene load, with Awake and OnEnable deferred until the whole build is done. The start scene and the level scenes should be written as plain object creation.

Right now the start scene and each level scene are built through a helper, Inactive, that either makes an inactive root or parents a new object under an existing one. The builders create everything under those inactive roots, wire up fields such as CoinController.reference, coinDummy and board, or RingController's prefabs, and then call SetActive(true) on each root. BuildStartScene does this for both "Game" and "UI". BuildLevelScene does it once for the scene root. The helper's comment says plainly why: fields must be set before Awake.

The problem is that the deferral lives in the builder and not in the host. Real Unity gives a loaded scene that ordering for free. Here every builder repeats the trick, and an object made with a plain new GameObject at root level would wake up at once. The host should own this. Host.Build takes a delegate and runs it as a scene build, holding back Awake until the delegate returns. Registered scenes already go through Host.RegisterScene, and Application.LoadLevel is meant to run them as scene builds. So the level builder can drop its own activation, and the initial start scene gets wrapped explicitly in Host.Build at the call site in the main method.

I could keep the inactive-root approach and just document it better, but that keeps two sources of ordering truth and still breaks on the first careless builder. Moving it into the host also lets the start scene drop its trailing SetActive calls and create "UI" in one line. The helper shrinks to Child, which only parents, because no root needs to start inactive any more. I keep Child for the level children so the hierarchy under the named root stays the same.

The edge cases depend on the host side, which I still need to check. Objects created during a build should get Awake in creation order once the delegate finishes, so that GameController, GameSettings and EventManager wake in the same order as their AddComponent calls. Awake code that itself creates objects after the build is over should behave normally again. Nested builds, such as LoadLevel called from inside a build, need a defined behaviour. Also, LoadLevel has to actually wrap the registered builder in a build, or level scenes would now wake every component as it is added, before reference or coinDummy is assigned. The change relies on that, so I need to confirm it in the host. The empty "02_Base_Empty" scene is unaffected.

Besides this file, the host needs the Build entry point and LoadLevel needs to route through it. Any other sample programs that use the inactive-root pattern should move over too, so the two styles don't mix.

A test should pin down that inside Host.Build a component's Awake does not run until the delegate returns, and that fields assigned after AddComponent are visible in Awake. It should check the same for a scene reached through Application.LoadLevel, and check that Awake order across the scene follows creation order. A last check should confirm that outside a build, creating an object still wakes it immediately.